The PvP room-select screen in the Areana mode still reads its five strings directly from the old static LTX text table. Those strings are the help text, the window title, the per-room info line, the version-mismatch message and the join-failure message. Other screens are moving to the keyed localization lookup in App.Localize, and this screen should do the same so its text follows the current language. The generic OK button label can stay as it is for now. Nothing else on the screen should change: the same texts appear in the same places.

Right now the room-select child window fills its UI from LTX fields. In setup it writes LTX.Areana_PvP_RoomSelect_Help into the Text found under Mover/Help. OnOpen passes LTX.Areana_PvP_RoomSelect_WinTitle to the header. The room refresh formats LTX.Areana_PvP_RoomSelect_RoomInfo with the host dragon's name, or an empty string when the host has no dragon. OnClickRoom opens a yes-dialog with LTX.Areana_PvP_RoomSelect_VersionMissmatch when hostData.missmatchedVer is set, and with LTX.Areana_PvP_RoomSelect_JoinRoomError when the join callback reports failure.

I want each of these to go through the localization keys instead. I'll add a using for App.Localize and replace each LTX field with the matching TextID entry, calling Get() at the point of use. The identifier names stay the same so the mapping is one-to-one. Calling Get() at the call site matters because the lookup then runs each time the screen opens or the rooms refresh, not once when a static field is read. The RoomInfo string must still contain the {0} placeholder for string.Format. I'll leave LTX.Common_OK alone. It is a shared string used well beyond this screen, and moving it belongs in its own sweep.

One thing I still need to check is that every TextID member I reference exists, and that the spellings match, including "Missmatch". This file won't compile otherwise. A check should open the room list and confirm the help text, the header title and the room labels with a dragon name render as before. It should also trigger both the version-mismatch dialog and the join-failure dialog and confirm their messages. Finally, it should confirm that a host without a dragon still gives a sensible label when the name is empty.